The export settings fields in AhpCtrl have unreadable names such as GC8RuGnZSN and SspRe4RNsh. Nobody can tell which one holds the title, author, header text or page margins, so every edit to the PDF and Excel export code risks using the wrong value. The fields need descriptive names.

In this file the export title is read twice. Once it is appended to the StringBuilder that starts the image and caption text. Once it is written into the first cell of the Excel sheet, the header row that is 36 points high. Both reads use GC8RuGnZSN. The field declarations carry a comment listing the settings in order: title, author, subject, header and footer settings, page size, landscape, the four margins, whether tables fit a page, and the heading shade. From that order, plus how ExportMatrix assigns these fields from FormExportParameters, I can map each opaque name to a meaning. I'm renaming all of them with the m_ prefix the class already uses, as in m_exportType and m_goalText. Adding a comment instead would leave every use site unreadable.

Because the fields are private, the rename touches the declarations, the constructor defaults, ExportMatrix, the PDF writer and this Excel and image path. No behaviour should change. The build is the main check. A regression test should confirm that the title entered in the parameter dialog still appears in the Excel header cell and as the PDF title.